When a food is rejected because the player cannot afford it, its price is rolled back but its kcal for that plate slot stay counted. The rejected food should add nothing, neither cost nor calories, so the calorie total stays accurate.

Right now, when a food is selected, its price and kcal are stored for the current slot, `cachoPlato`, and then `PonMonedas` runs. If `monedasAux` minus the sum of the four `precios` entries is below zero, it puts `auxPrecios` back into `precios[cachoPlato]`. It also sets `aceptado` to false and `pobre` to true, and because of that the caller skips placing the image. The kcal just written for that slot are never undone, so a rejected food still counts toward calories.

The fix is to clear `kcal[cachoPlato]` in that same rejection branch, next to the price rollback, so price and kcal always move together. I set it to 0 rather than restoring an earlier kcal value. That is probably right because the slot's previous child was destroyed before `PonMonedas` ran. Still, I should check that nothing expects the old kcal back. The comments in both places need updating to mention the kcal. A test should pick a food the player can't afford and check that the slot's kcal reads 0 and the calorie total is unchanged.